The build-config tests break whenever content values in the channel JSON are tuned. The default-channel test pins a gameplay number (openUnit of 7), and a second theory pins per-channel key and homepage answers. Tests should check only stable build facts about the default channel.

The default-channel test currently loads the config for evdabex and asserts the channel, the pay type (OTT_PAY), `gameNormal.openUnit` equal to 7, and `gameNormal.isPaySDK`. A separate theory asks `ChannelConfigJsonMgr.Instance` about evdabex and xiaomi. It checks `IsEnterKey`, `IsHomeKey`, that `HomepageAssetType` is REMOTE, that `HomepageForceQuitApp` is false, and that `GetPkHomePanel` returns "PKHomePanel". All of these are values someone edits in the channel data for product reasons, so the tests act as a second copy of the JSON and fail on harmless edits. The openUnit check has the same problem: it is a tuning number, not a build property.

I could keep updating the expected values each time, but that is churn with no real protection. Instead I will swap the openUnit check for `config.resHotfix` being true. That is probably a build-level switch the default channel relies on. I still need to confirm the evdabex entry actually sets it. The per-channel theory goes away entirely rather than being rewritten. After that, the `AssetType` and manager references may leave unused usings in the file, which I should check. The remaining test then pins the channel, pay type, hotfix and pay-SDK flags.